This declaration's business class names its sheet handlers in its own style: AutoBindSheetData, OnCellEditChange, OnLeaveCell, OnCellValueChanged, ValidateSheet and ExportXmlNode. Other declaration classes in the same namespace are moving to one shared, indexed naming scheme for the same kinds of handler. This class should follow that scheme so it is consistent with its siblings and can be driven the same way. Its binding, editing, leave-cell, validation and XML export behaviour must stay exactly as it is. Using directives the class no longer needs should be dropped.

Today the class exposes its spreadsheet hooks under descriptive names. AutoBindSheetData fills a SheetView from the declaration, common-info and period objects. OnCellEditChange and OnCellValueChanged react to edits at a given row and column. OnLeaveCell runs when focus moves from one cell to another. ValidateSheet does the per-sheet checks, and the method above it calls it before walking the levelWarning dictionary. ExportXmlNode writes the declaration into an XmlNode.

Sibling classes in TAX.HTKK.Business are being renamed to a fixed pattern: AutoBindData_0, CellEditchange_0, CellChange_0, Validate_0, UpdateFormula_0 and ButtonClick_0, with _1 where a class has a second handler of the same kind. Because every class is moving to the same names and an index, the caller probably finds handlers by name and index rather than through a hand-written method per form. That is an inference, and I still need to check how the form code locates these methods. Either way, this class has to match the pattern or it stands out.

The mapping is straightforward. AutoBindSheetData becomes AutoBindData_0. OnCellEditChange becomes CellEditchange_0, keeping the lower-case "c" the siblings use. OnCellValueChanged becomes CellChange_0, OnLeaveCell becomes LeaveCell_0, ValidateSheet becomes Validate_0, and ExportXmlNode becomes ExportXML_0. Parameter lists and bodies stay untouched, so behaviour does not change. I could keep the old names as thin wrappers that call the new ones, but that leaves two entry points for each hook. If the lookup is by name, it could also pick up the wrong one, so a clean rename is better. The #region labels can keep their old descriptive text, since they only help reading the file.

Inside the class, the one call from the validation entry method to ValidateSheet must become Validate_0, or the file will not compile. Outside the class, every caller of the old names needs updating: form code, tests, and anything that builds method names as strings. Direct calls will fail to compile and are easy to find. String-based lookups will fail quietly at runtime, so I will search for each old name as text as well as a symbol.

I also want to drop four using directives: TAX.HTKK.Utilities.PublicFunctions, TAX.HTKK.Utilities.QuanLyChuKy, TAX.HTKK.Business.ToKhai.QuyetToan and TAX.HTKK.Business.ToKhai. Before removing each one, I need to confirm no type in the file resolves through it. Validation or XML export might use a helper from PublicFunctions or a type from the ToKhai namespaces. A clean build is the real proof; if one of them is still needed, it stays.

Tests should pin down that each renamed method can still be reached the way the host reaches it. That means AutoBindData_0 binds the sheet, and CellEditchange_0 and CellChange_0 react to the same row and column events. LeaveCell_0 should still fire on focus change. The validation entry still has to run Validate_0 and then produce the same levelWarning-driven result. ExportXML_0 must produce the same XML node content as ExportXmlNode did for the same input. Finally, a check that no method with an old name remains would catch any caller or lookup I missed.